On machines whose regional settings use a comma as the decimal separator, saving transfer viewing offers fails or writes wrong values. The offer value goes into the SQL text in the local number format. It then comes out with a comma, which breaks the UPDATE statement. Offer values should be stored correctly whatever the player's locale, so transfer negotiations behave the same everywhere.

The UPDATE on transferviewings is built by joining strings. viewingteamoffervalue comes from floatdata[0] via a plain ToString(), which uses the current thread culture. Under a culture such as de-DE, a value like 1234.5 becomes "1234,5". Inside "SET viewingteamoffercontract = 3, viewingteamoffervalue = 1234,5 WHERE ..." the comma either makes the statement invalid or is read as a separator, so the offer is stored wrongly or not at all. The intdata values used for the contract and the three key ids (playerid, listingteamid, viewingteamid) do not have this problem. Integer formatting carries no decimal separator, and for ordinary values no group separator, so I leave those alone.

The least invasive fix is to format just that float with CultureInfo.InvariantCulture, which always gives a dot. I could set the thread culture globally, or move the whole query to parameters through ui.db. Either is cleaner in principle, but both reach beyond this statement, and I'm not sure BasicQueryReturnArrayList accepts parameters. Other float-to-SQL concatenations in the file probably share the bug and still need a look. A test should run this update under a comma-decimal culture with a fractional offer value. It should then check that the stored value matches and that only the row with all three ids is updated.